The helper class that the quote exports use to read data from the database has an unclear name, GALMELIN_Quavivan, which says nothing about its job. It should have a name that plainly marks it as the SQL data layer. Every caller, including this export's quote-notes lookup, must keep building and behave exactly as before.

This export fetches quote notes with PlayDesigner.Utilities.GALMELIN_Quavivan.GetQuoteNotes("QuoteNotes", false). If that returns null, it waits with Utilities.Utilities.ThreadDelay and asks once more. It draws notes only when the result is non-null and Count is greater than 0. The data-access class is being renamed to SQL_Quavivan. Every reference to the old name has to move with it, or the project will not build. I am doing a straight rename rather than keeping a forwarding class or an alias under the old name, because that would keep the unclear name in use. The retry-once logic and the empty-list handling stay exactly as they are; only the qualifier changes.

The same switch is needed in the other callers. These include the remaining quote-note exports, GetQuoteReminderForDistributor, GetQuavivanDesigners, GetListTypeFromDatabase and DeleteRecordsByCostCode. I still need a project-wide search to catch any reference I have missed. For testing, the key checks are that the solution compiles and that a quote export still draws its notes as before. A test should also confirm that a first null result still leads to exactly one retry.